Two problems in the SMS sending form. When the SMS account ID or password is wrong, the error message appears but the form still opens instead of closing. The remaining-points check before sending also gives wrong results: each message should cost 20 points, and sending should go ahead when the balance exactly covers the cost.

When the account lookup returns -1, the form shows the "wrong ID or password" message and calls Close(). That code probably runs before the form has a window handle, for example from the constructor, and calling Close() at that point does not reliably close the form. So the form shows anyway. I will keep calling Close() when IsHandleCreated is true. Otherwise I will set a private flag, and Form_sms_Load will check it first, clear it, close the form and return before the first-load setup. I prefer this to throwing from the constructor or changing every caller, because the change stays inside this form.

The send check currently computes Convert.ToInt32(tb_sms.Text) * 20 - List_sms.Items.Count <= 0. That multiplies the point balance by 20 instead of the message count, and it also blocks the case where the balance exactly matches the cost. The correct test is balance - count * 20 < 0. Tests should cover a balance equal to count × 20 (send allowed), one point short (blocked), and a failed login that leaves no visible form.